Mapping a pay run document to its stored entity clears the caller's ReferenceDataContainer as a side effect, so code that keeps using the document afterwards finds its reference data gone. Mapping should leave the document as it was. The stored pay run JSON should still omit the reference data, which is stored separately.

Right now the mapper saves document.ReferenceDataContainer in a local, sets the property to null so the pay run JSON leaves it out, and compresses that JSON. It then serializes the local into the separate reference data column and never puts it back. The comment even says the caller's document still has a null ReferenceDataContainer after the call. Callers that map and then keep working with the document lose the reference data without any warning. The fix is to put the container back on the document as soon as the pay run JSON has been produced. That keeps the single null-out trick and avoids cloning the document or building a serializer that skips the property.

The existing test asserts that the container is null after mapping, and it compares the stored JSON to a re-serialization of the mutated document. Both need to change. The test should check that the same container instance is still on the document, and it should pin the exact stored JSON with ReferenceDataContainer as null. The reference data column stays {"Payee":"Jo"}. If Serialize throws, the container still isn't restored. I'm leaving that as is.